Two pump mode bugs. Computing volume per stroke for a pump whose model has no pump action set fails deep in the arithmetic instead of with a clear "not specified" error. The uniqueness rule also rejects a pump mode that is already in the list, because it compares against itself. Both should behave correctly.

GetVolumePerStroke guards its inputs with ObjectRSNotSpecifiedException.Check on PumpMode_Pump, Pump_PumpModel and PumpModel_PumpType, so a missing relation gives a clear error before any arithmetic. The pump action is not checked, although the stroke volume probably depends on whether the pump is single or double acting. When it is missing, the failure surfaces later as an unhelpful exception or a wrong value. I'll add the same Check on Pump.PumpModel for "PumpModel_PumpAction" next to the pump type check and update the comment. I'm keeping the existing guard pattern rather than adding a null check further down, so every missing relation reports the same way.

In the Links uniqueness check, the loop over pumpMode.List returns false whenever any mode has the same Pump. If the mode being validated is already in that list, it finds itself and fails. Skipping pMode when it is the same object as pumpMode fixes this. The comparison is by reference, which fits a self-exclusion check.

Tests should cover three things. First, a missing pump action throws the not-specified exception. Second, a mode already in the list validates as true. Third, a different mode on the same pump still validates as false.